The pen-colour shortcuts ChangePenColor_Red, ChangePenColor_Blue and ChangePenColor_Black set the colour list selection with bare indices 0, 4 and 6. Nothing in the code says which colour each number means. They should name their colours so the code reads clearly and mistakes are easier to spot.

Each shortcut sets rects.SelectedIndex to a raw position, 0, 4 or 6, and then shows a toast. Setting the index raises PenColor_SelectionChanged, and that handler applies the colour and the cursor. The comment already warns that these indices depend on the order of the colour list bound to rects. Bare numbers hide which slot is which colour. This is part of a wider cleanup that replaces literals with named values, such as page indices and hotkey chords, and writes the 0x186a0 timeout as 100000.

I'll bring in named constants PENCOLOR_RED, PENCOLOR_BLUE and PENCOLOR_BLACK and keep the values 0, 4 and 6, so behaviour does not change. I still need to check where they should be declared. I also need to check whether any other code sets rects.SelectedIndex with bare numbers. The constants do not follow the list order by themselves, so the comment about ordering stays. A test should check that each shortcut selects the expected colour entry and that the selection handler still sets the pen colour.